On the Crew tabs, choosing User Selected Pressures for a curve-fit graph doesn't stick. The title flips back to "All Pressures Selected" when the graph is drawn. Apply To All Tabs also skips Crew tabs whose title lacks a "3". The title should stay "User Selected Pressures", and the selection should reach every Crew tab's curve-fit graphs.

When the dialog is accepted, setupPointSelect marks the graph's title "User Selected Pressures". Then drawing in Plot_XY goes through a branch that replaces that text with "All Pressures Selected" whenever it is found. The comment I'm adding there says the curve fits of an all-points graph also land in that branch. So a deliberate selection gets wiped on the next repaint. I'll guard the replacement with Not TireGraph.isAllPoints, so those curve fits leave the title alone. The replacement for other graphs stays as it is. I'd rather not drop the replacement entirely, because it probably still matters elsewhere.

The Apply To All Tabs loops in mnuUserSelectedPressures_Click have the same gap in both places. They require both "Crew " and "3" in the tab text, so tabs like "Crew Comb. 1" are never touched. I'll drop the "3" test. Instead, I'll only reassign pressSelection on graphs that actually have curve fits, through an AnyCurveFitLines check. Otherwise plain graphs would suddenly get point selection.

The test should open "Crew Comb. 1" and apply a third-order fit. It should turn off one LF pressure, run setupPointSelect, and force a draw. The title must still contain "User Selected Pressures" afterwards.